The recording editor's drawing toolbar and the screenshot drawing toolbar each carry their own copy of the code that paints the small 16×16 tool icons (rectangle, ellipse, arrow, text, line, highlight) in the currently selected colour. The two copies already differ in small ways and can easily drift further, so an icon change made for one toolbar may never reach the other. The icons should come from a single source, so that both toolbars always look the same and only one place needs changing.

Right now DrawToolsRecord has a private MakeToolImage(style) that creates a 16×16 bitmap with antialiasing and draws the glyph for each DrawStyle with a 2-pixel pen in _selectedColor. The highlight tool uses a 6-pixel pen whose alpha comes from Var.highLightColorAlpha, and the text tool centres a bold "A". DrawToolsScreenshot has a near-identical private function. Its only visible difference is in the Text case: there the StringFormat is built step by step and not disposed, while the record copy uses a Using block with an object initializer. Because each copy reads its class's own _selectedColor field, neither can be reused by the other class as it stands.

I'm making the screenshot version the single source. It becomes Friend Shared and takes the colour as a parameter, so it no longer depends on instance state. Its own refresh loop then passes _selectedColor, and DrawToolsRecord calls DrawToolsScreenshot.MakeToolImage(style, _selectedColor) and drops its private copy. I could instead move the function into a neutral helper module, but the screenshot class already holds it and both toolbars live in the same project, so Friend visibility is enough and keeps the change small. Once the drawing code is gone from DrawToolsRecord, its Imports System.Drawing.Drawing2D is unused and can go. Whether anything else in that file still needs it is worth checking before I drop it. The record copy's cleaner StringFormat handling is lost in the process, so it may be worth folding into the shared version later.

Behaviour should stay the same. The refresh loop still disposes the old image after setting the new one, and the existing catch still logs any failure. A test should build images for every DrawStyle with a given colour and check that each returns a 16×16 bitmap whose drawn pixels use that colour. For highlight, the pixels should carry the Var.highLightColorAlpha alpha.